Two bugs need fixing. The HTML select boxes built for editing FpML fields put the field name into the tag as a bare word, so the browser submits nothing under that name. Picking the newest scheme also goes wrong when versions like "1-10" and "1-2" exist. Selects should carry a proper name, and the newest-scheme pick should be right.

Today the newest-scheme lookup replaces hyphens with dots and runs Convert.ToSingle, so "1-10" becomes 1.1 and loses to "1-2" at 1.2. The fix is to parse with System.Version, which compares each part as its own integer. Padding parts to a fixed width would need more code and still be fragile, and Version already does the right thing. One edge case changes: a version that is not numeric, or that has more than four parts, now throws from the Version constructor instead of from Convert.ToSingle, and a version with only one part now throws where Convert.ToSingle accepted it. I'm updating the comment to say so. Whether every scheme file's version has two to four parts still needs a look.

ToHTMLSelect writes "<select "+selectName+">", which gives an attribute with no value and no name. It should write name='...'. The same pattern appears in the scheme-code select and in the enum select, so I'm fixing those too. Tests should check that edit selects start with "<select name='field'>", and that GetSchemeNewest returns "1-10" over "1-2".